When loading configuration, the steps run one after another whether or not the earlier ones worked. The config data is then written even when a step failed, so a partial or broken configuration can be saved. Saving should happen only after every part has loaded successfully.

Right now the load routine clears CALVERENData.Instance.ConfigData and then calls LoadVersion, LoadMenuData, LoadMarkerData and LoadMarkerModeData in order, ignoring their return values. It then calls ConfigData.Write unconditionally. If any step fails partway, we keep going and persist whatever half-filled state is in ConfigData. These loaders already report status through return values. LoadVersion signals success with 0, and the other three signal success with 1. Their exact return contracts still need a check, because mixing up those conventions would silently skip the write.

I'll check each result and return early on failure, before Write runs. That is simpler than collecting errors or rolling back, since ConfigData is only written at the end. I'll keep the existing catch for exceptions. On an early return, ConfigData stays cleared or partially filled in memory. Callers probably need a look to see whether they rely on it. Tests should confirm that Write happens only when all four succeed, and that a failure in each step, including the first, prevents the write.